This file pulls in namespaces it no longer uses: the web app, the tab control view, and the MSFS model converter classes. The unused imports clutter the header and tie the file to modules it doesn't need. They should be trimmed so that only real dependencies remain.

The header imports GaltaRa.AIManager.View.TabContol, GaltaRa.AIManager.WebApp and GaltaRa.ModelConverter.MSFS.Class. As far as I can tell, nothing in the body still uses them. They probably remain from earlier code that was moved or deleted. The same kind of cleanup is going on in other controller and view files, where long runs of dead usings are being dropped. Flightplan building from traffic files is also being split into its own parser class. I only drop these three. I keep GaltaRa.AIManager.View, GaltaRa.ModelConverter and the rest, because those namespaces are broader and likely still supply types used here.

The main risk is an extension method or a type that resolves only through one of these namespaces. If so, the file stops compiling, or a call quietly binds to a different overload. I need to check each symbol in the body before removing its using. Ambiguous names that exist in several namespaces need extra care. There is no behaviour to test. A clean build with no new warnings or errors is the check, and the existing tests should still pass unchanged.